Stopping a sound while its layer is paused does not stick: resuming the layer starts it playing again. A sound stopped by key or by layer during a pause should stay stopped after the resume, with its audio released.

The resume path walks the layer's paused list, calls Play on every source in it, and then clears the list. The stop-by-layer and stop-by-key loops handle a source only in their first branch, which probably deals with sources that are actively playing. A paused source therefore falls through. It stays in the paused list, and ResumeLayer plays it again. I could filter stale entries at resume time instead. I would rather make stopping itself correct. In both stop loops I add a fallback: if the source sits in its layer's paused list, take it out and call StopAndUnGrabAudioAsset.

The lookup must not create a list, so I pass createIfNotExists false and treat null as "not paused". Removal happens only when the source was actually in the list, which leaves other stopped sources alone. In the by-key loop the fallback still checks the key, so other paused sounds are not touched. A test should pause BGM and SE, stop one sound by key and the other by layer, resume both layers, and assert that no source is playing or still holds a clip.